On Linux or macOS under Mono, the target folder check rejects every ordinary folder, such as one under the temp directory, so project conversion stops with "target folder is in an invalid format." Native forward-slash paths should pass. Windows drive and UNC paths must still pass, and names with forbidden characters such as "|" must still fail.

IsValidPath first strips one trailing "\" or Path.DirectorySeparatorChar, so on Unix a trailing "/" is already removed. The regex then only allows an optional "X:\" or "\\" prefix and treats only "\" as the separator between segments. Because "/" is also excluded from segment characters, a path like "/tmp/App_CSharp" can never match. I want a leading "/" as another root option and either slash as the separator, without widening the banned-character classes. I prefer this to rewriting paths with a replace before matching, because the Windows forms of the pattern stay exactly as they are. After the match, the existing Path.GetPathRoot length check is unchanged.

frmConvertProjectOptions hard-codes "\" when it adds the trailing separator. It has to use Path.DirectorySeparatorChar, or Unix folders would get a stray backslash. Segments that start with "." or end with a space are probably still refused, and I am keeping that. A test should confirm that a temp-based folder with a native separator passes, that "C:\src\App_CSharp\" and "\\server\share\App_CSharp\" still pass, and that a segment containing "|" fails.